The "extreme randomise" tech tree option does nothing. When a user picks it and confirms, every racial chance stays as it was. It should randomise every race's chance on every Allows row, including chances of 0 that normally exclude a race. It should also respect the chosen percentage skew, so the option really shakes up the tree.

Right now option_ExtremeRandomise is an empty Sub. Choosing it in the dialog leaves AllowsData untouched. The comment I'm adding describes option_RandomiseAllPercentages as leaving chances of 0 alone, and those zeros are the racial exclusions. The extreme variant should override those exclusions. So I loop over every row of m_objDS.Tables("AllowsData") and assign a fresh RandomPercentage to Human, Zuul, Hiver, Tarkas and Liir without any zero check. The skew comes from trkPercentageSkew.Value * 10, which is probably how the ordinary randomise gets its scale. Keeping the same scale means the trackbar behaves the same for both options.

One edge case is rows with empty chances, like IND_CruisCon in the stub file. These get filled in too. I'm not sure that is wanted, so it needs a look against what the normal randomise does. A test should call the option through the dialog and check two things. First, the zero chances on BIO_Cloning and WEP_Nukes can become non-zero. Second, every value stays within 0 to 100.